Two bugs in the file-or-memory data object. A Filename rooted at "/" is wrongly resolved against the current directory, which breaks Unix-style absolute paths. Opening an in-memory object for appending fails as soon as anything is written past the existing Data. Both should just work.

The Filename getter leaves a value alone only if it starts with "\\\\" or has a drive prefix such as "C:\". Everything else counts as relative and is resolved against the current directory on each read. So an absolute path like "/tmp/x" comes back prefixed with the working directory. I will also leave values starting with "/" untouched. This is one extra check beside the UNC test, and the drive-letter branch stays as it is. The comment needs to list the new case.

In the output-stream code, append mode wraps Data with new MemoryStream(Data). That constructor makes a fixed-capacity stream, so any write past the original length throws. Appending is exactly that kind of write. I will instead create an empty, growable MemoryStream and write Data into it. This leaves the position at the end, so the separate Position assignment is no longer needed. An empty Data array should also be fine.

A test should append bytes to a non-empty in-memory object, close the stream, and check that Data is the old bytes followed by the new ones. A second test should check that a "/"-rooted Filename reads back unchanged.